Many "package does not exist" integration tests, across V1 and V2 and across update and hotfix controllers, have names ending in ReturnsHttpStatus400. Their assertions expect 404 Not Found. Comments even tell readers to trust the assertion over the name. The names should state the real expected status, so failures and test reports read correctly without these caveats.

In this file, DownloadPlatformUpdateApiVersion2_PackagesDoesNotExist_ReturnsHttpStatus400 requests target version 13.1.1 and asserts HttpStatusCode.NotFound. A comment explains that the 404 holds "whatever the method name says". DownloadModuleUpdateApiVersion2_PackagesDoesNotExist_ReturnsHttpStatus400 is probably the same case for modules. The behaviour under test is right and only the names are stale, so I rename both to end in ReturnsHttpStatus404. I also shorten the comment so it only says why 13.1.1 is chosen and that the expected status is 404. I leave the assertions and the NotFound expectation alone. Changing the tests to expect 400 would be the wrong fix, because 404 is the right answer for a missing resource.

The same mismatch runs through the sibling V1 and V2 hotfix and update test classes, so I rename all of them together. That keeps the naming consistent. While there, I drop the stray "Gets" prefix and add the missing ApiVersion2 on GetLatestPlatformHotfix in the V2 class, so the names match each other. These are xUnit tests found by reflection, so renaming them needs no other changes. Nothing new needs testing: the existing NotFound assertions already hold the behaviour.